Saving a new coordinate system to the user list is unreliable. If a user system already has the new system's name, the wrong line can be overwritten, especially when the map's own system was appended to the dialog's list. Blank lines in the user file break reading. A system using the last known projection type (Transverse_Mercator_OSTN02) is dropped. When the user file cannot be written, nothing tells the user. The new system should replace only its namesake, keep every other user line, and report any failure to save. Tests should cover this, plus scale rounding.

When a new system is saved, the user file is read into arrayCSL by stripping the last character of each line. The code looks for an entry with the same name. If one is found, it is replaced in arrayCSL and also in arrayWKT at index i + m_iSystems_count - numberCSL. The comment above that index says it only holds if the file is unchanged since load and the initial system was not appended after the user lines. The map's own system is appended whenever it is on no list, which breaks that assumption, so the wrong arrayWKT slot gets written. I will stop deriving the position from that offset and find the matching entry some other way. The exact lookup still needs a look against how the lists are built.

A blank line in the file makes Substring(0, Length - 1) throw. That lands in the bare catch, so the user list is silently treated as empty and then rewritten, which loses the user's entries. LoadCSL already skips blank lines, so I will skip them here too. The catch also needs to tell two cases apart. A missing file just means there are no user systems yet. A file that exists but cannot be read should be reported with MessageBoxEx and must not be rewritten over. A readFailed flag handles that.

The projection check loops iPrType from 0 to NUMBER_PRTYPE. That constant is 21, but the list holds one more entry, Transverse_Mercator_OSTN02. A line using it is treated as an unknown projection, which clears m_changedWKT and drops the line. Raising the constant to 22 makes the loop cover the whole list, and the comments should stop calling it a limit. I will also dispose m_pCSDataDlg once the parameter dialog is done with.

There are two edge cases. The first is a grid projection on an ellipsoid whose semi-major axis is 0. The user should see Resources.InvalidParameters and be able to go back, pick latitude/longitude, restore the axis and still get OK. The second is a save into a folder that does not exist. Reading finds no file, which is fine, but the failed write must be reported with a message that includes the path. Afterwards the map's system must still be the one chosen.

For the tests, a NewSiteGrid helper drives the two dialogs. It presses New, picks Transverse_Mercator, names the system "Site Grid", sets central meridian 12, and confirms both dialogs. The first test starts the map on a Local/WGS 84/Site system that is on no list. The user file holds an OSTN02 line, an existing "USER/NEW/Site Grid" line and a blank line. The test should pin down several things:
- "UK" appears among the countries.
- The file ends with exactly two lines.
- The OSTN02 line is unchanged.
- The second line is the new Site Grid with central_meridian 12.
- MainForm.coordSystem carries that parameter.

The second test points the user file into a "missing" folder. It should collect exactly two messages: InvalidParameters, then one mentioning "missing". At the end, IsLatLon should be true.

While in the tests, I also want to pin down scale entry. Typing "1:7000" into the layer scale converter should snap to 5000, the smaller neighbouring list entry. That assertion sits beside the existing drop-down scale test, before the .drw contents are checked.